When a bullet pierces an enemy, the enemy it pierces already takes the reduced damage, so the first target of a piercing shot is weaker than it should be. The reduction should only apply to targets hit after the pierced one. The same fix is needed for ejected missiles. Separately, the sub-shots a bullet spawns scatter around the world's forward axis instead of around the bullet's own heading. They should fan out relative to the direction the bullet is travelling.

In Bullet's hit handling, when penatrateCnt_ is positive I decrement it and immediately multiply d.dmg by dmgReduceRateOnPenatrate. That happens before d is used for the current hit, so the pierced target gets the reduced value. I'll only record the pierce in a local flag, isPenatrating, at that point. The multiplication moves to the end of the hit block, after the damage and the sub-shot spawning have used d. Sub-shots clone d, so with this ordering they inherit the pre-reduction damage of the hit that spawned them. That seems right but is worth a test. ShotEjectMissile has the same early reduction. There I can key the late reduction on !deactive, though that flag may also be cleared by other branches. That needs a check.

The sub-shot rotation is Quaternion.Euler with a random yaw, which is absolute world yaw. Composing it with this.tr.rotation makes the ±90° spread relative to the bullet's heading. Tests should check that the first pierced target takes full damage and the next takes the reduced amount, and that sub-shots point within 90° of the bullet's forward.